The partial class CAttributeComputation does not build. Several of its files each declare their own static log field, one also redeclares m_DeviceInteraction, and the refresh handlers compare RefreshMode against several different enum types. The class should compile as one type, with every handler checking the refresh mode against the same value, so the lock-status handler behaves consistently with its siblings.

Right now this file declares a per-class log4net logger, and so do at least three other parts of the same partial class. One uses a "Driver" name, one is never initialised, and one of them also redeclares m_DeviceInteraction. The compiler rejects these as duplicate members. The guards are inconsistent too. Here the offline lock-status handler tests RefreshMode against eRefreshMode.FullRefresh, while the other parts test eRefreshMode.FastReconnect, eRefresh.REFRESH_BY_USER or eOnlineInteraction.ONLINE. They cannot all match the property's type. I'll drop the local logger and the unused usings, and compare against DeviceInteraction's EventOccurReason.RefreshMode, the value every sibling file switches to.

I still need to check two things. Any log calls in this class must resolve to exactly one remaining declaration. And m_DeviceInteraction must still be declared once somewhere. The guard's meaning changes from "not a full refresh" to "not EventOccurReason.RefreshMode", so the comment about partial refresh modes needs a look. A test should pin down three cases. An offline call outside that mode compares the lock status. An offline call in that mode skips the comparison. An online call always skips it.